The user guide needs an end-to-end test. A player who has neither done nor skipped it should see the welcome notice when entering the game. The guide should lead them through the menu into the food bag. A skip should still hold after signing in again.

Checking this needs a bound account and at least two fresh sign-ins. Today the steps for that (binding a guest, switching account from the settings, signing in at the login screen) are written inline inside one account test. Other tests cannot reuse them. They should be shared so the guide test can drive real sign-ins without copying that sequence.

The account test SwitchBoundAccountThenSignInAgain does everything in one body. It reads the saved account. If the name is empty, it binds a guest through MainUI's bind button with the name "acct" plus GameRun.plate and the password "pass16". Next it opens the settings, switches account, confirms the tip, waits for LoginUI to replace MainUI, and checks that the saved name and password are now empty. It then signs in twice at the login screen: first with "wrong16" to get LOGIN_FAIL, and finally with the real password. It waits until MainUI is up and the client reports IsEnterGame, then checks that the user id matches the plate.

The guide test needs the same path: bind if guest, switch account, sign in to the main screen, and later switch and sign in once more to see that the skip is kept. Copying forty lines of UI driving into a second class would let the two copies drift apart whenever the login or bind screens change. So I am lifting the pieces into public static methods on AccountTests that the guide test can call directly.

I am cutting along the natural seams. BindIfGuest returns the name and password through out parameters and reports whether it bound a guest. The caller still owns cleanup, and the existing test keeps its guest branch after the final sign-in. SwitchAccount goes from the settings to LoginUI, asserts the saved account is cleared, and returns the LoginUI so callers do not have to look it up again. For signing in I am keeping two levels. SignIn only opens the existing-account panel, fills the fields and presses login. SignInToMainUI adds the wait for MainUI and IsEnterGame, the 30 frames, and the user id check. The wrong-password attempt must not wait for MainUI, because it has to read the failure tip, so it uses SignIn alone. A boolean "expect success" flag on one method would do the same, but two named calls read more plainly at the call sites.

I considered a separate shared helper class or a base fixture. Static methods on AccountTests are the smallest step, though, and they keep the account steps next to the test that exercises them most closely. If more tests start signing in, moving them out later is cheap.

There are a few edge cases. SwitchAccount relies on MainUI.i existing, so it must only be called from the main screen, which is true after Player() and after SignInToMainUI. In the guide test it is called a second time after a successful sign-in. It asserts the saved account is empty again, which is probably right, since switching should clear whatever the last sign-in saved, but it still needs a look when the guide test first runs. The helpers assume the name and password from BindIfGuest stay valid across both sign-ins. If the player is a guest, the test itself must clear the account at the end, since BindIfGuest leaves that to the caller.

The existing account test should behave exactly as before: LOGIN_FAIL on the wrong password, FIND_SUCCESS_HINT from find-password, then MainUI with the plate as user id and "Tester" as the name. The guide test should pin several things. The first-entry notice type and panel must show. Steps 1 to 3 must appear with their notice texts. Closing the menu must not move the guide. Skipping must send the task request and close the guide. After switching and signing in again, there should be no guide UI, bIsSkip should still be set, and the guide step should be zero.